The IRendererSetup wrapper declares a static pointer for the native Setup method, but nothing ever fills it in, and the wrapper has no native class pointer. As a result, calling Setup through the interface cannot reach the native implementation. The class and method should be resolved once, before the wrapper is first used, so interface calls work.

Right now IRendererSetup has a static readonly field, NativeMethodInfoPtr_Setup_Public_Abstract_Virtual_New_Void_ScriptableRenderer_byref_RenderingData_0, that nothing assigns. Il2CppClassPointerStore<IRendererSetup>.NativeClassPtr is probably never set for this type either. Any Setup invocation would therefore pass a zero method pointer to the runtime. Since the field is readonly, a static constructor is the natural place to assign it, and it runs before the first member access. The pass wrappers like DrawSkyboxPass and FinalBlitPass are getting the same kind of static constructor, so this keeps things consistent. I look up the class by assembly, namespace and name, then resolve Setup by its return type and its parameter types: ScriptableRenderer by value and RenderingData by reference (RenderTypeName with true).

Unlike the pass classes, I leave out il2cpp_runtime_class_init. An interface has no static state of its own that needs initialising. A test should confirm that both pointers are non-zero after the type is touched. It should also call Setup through the interface on a native implementer and check that it dispatches. The remaining wrappers with unassigned pointers still need a look.